Child relations defined on more than one column do not filter correctly. Only the first local/foreign column pair seems to be used when child rows are fetched. A customer's orders then come back from every city instead of only the matching one. Child data should be filtered on every key column pair so that composite-key relations return just the related rows.

In the code that builds the child query, the loop over aActionParam.LocalColumns adds each parameter and puts a comma between entries while i < LocalColumns.Count - 1. The block then ends with a break, which leaves the loop after the first column. Any later column pair is dropped, so a relation keyed on CustomerId and City only filters on CustomerId. The cause is that stray break and not the comma handling. Removing it lets the loop handle every pair. That is a smaller and safer fix than rebuilding the parameter list some other way. The separator logic already expects several entries, and the break seems to work against it.

The tests need a fixture where the Orders child relation uses two pairs: Id↔CustomerId and City↔City. The test should assert both ForeignColumns and LocalColumns. It should show that fetching children for a parent that shares a customer id with an order in a different city now leaves that order out: Lamp stays and Desk drops. Asking with Id 1 and City "Bergen" should return Desk alone. The single-key case with Id 2 should still give exactly order 12.